When a shape is placed on a layer so that the layer becomes in use, the row buttons repaint but the first layer-group tab is not shown to repaint, so its drawing can stay stale. The tab should redraw too, and tests should say exactly what they check.

The in-use test subscribes to each row button's Paint event and counts paints. It pumps messages with DoEvents, adds a shape on buttons[3].layer, and asserts that, of rows 2 to 4, only that row repaints. Nothing checks the owner-drawn tab strip on h.Tabs. If the tab header draws something that depends on layer usage, a change in IsInUse has to invalidate it as well. Otherwise the header keeps old content until some unrelated redraw. I am making that expectation explicit. I hook h.Tabs.DrawItem and count only calls where e.Index is 0. I reset the count after the first DoEvents, just as the paints array is cleared, so that the startup drawing does not count. After the shape is added, I assert that the count is greater than zero. I avoid asserting an exact number because DrawItem can fire more than once.

Separately, Panel_IsDisabledOffPaperAndPartTabsAndWithTwoPapers claims more than I want it to stand for, so I am renaming it to Panel_IsDisabledWithTwoPapers. I still need to check that its body matches the new name. In the main code, the comment before the IsDeleteableLayer call says no message is shown. That call shows its own message, so the comment needs correcting.